Client pages build their server request messages with inconsistent command and message-type names. This page uses DATA_DELETE, DATA_SELECT and DB_MSG, while other pages use Select, select, FindAll, Find, DataReq, Request, Order and more. The result is hard to read, and it is easy to pick the wrong value. The aim is for every page to use one shared vocabulary for request commands and types, with each request behaving as it does today.

In this immune-healthcare page, the delete menu handler builds a ClassMsg with cmd set to msgCommand.DATA_DELETE and mtype set to msgType.DB_MSG. The query path uses DATA_SELECT with DB_MSG and passes the target page index. It also sets msgRltDisplay to false and displayDisabled to true. Other pages express the same intent with different spellings. The sow-pig page uses DATA_INSERT, DATA_MODIFY and DATA with the same operations. The system pages use casings and synonyms such as Select, select, FindAll and Find, and types such as Request, request, DataReq and Order. The enums are being reduced to one naming: SelectData, DeleteData, InsertData and EditData for commands, and SendRequest as the single request type. Keeping the old names as aliases would let the drift continue, so every page moves to the new names now.

For this file, only the cmd and mtype values change. The target string still has to match the server controller's full class name. The paging and display flags stay as they are. I still need to check that the server dispatch recognises the new values and treats DeleteData and SelectData the way it treated the old ones. A test should confirm that delete and paged select from this page still reach the right handler, with the same arguments and display behaviour.